The limit check in LannoRel.ViewModel, which decides whether invoice rows need splitting, sits inside a try/catch that does nothing except rethrow. That wrapper hides the simple logic under extra nesting. I'd like the check to read flat and plain while behaving exactly as it does today. The same split decision should come out, and the same exceptions should reach callers.

Right now the code filters `ds.Tables[0]` to rows whose `fpdm` is not exactly two characters long. It groups those rows by `fpdm` and `bgd_no` and sums `lxje` per group. If any group's sum exceeds `maxAmount`, it sets `hasXf` and stops. All of this is wrapped in `try { ... } catch { throw; }`. A bare `throw` rethrows the original exception and keeps its stack, so the wrapper adds nothing. No logging, no translation, no cleanup. Dropping it and un-indenting the body is the whole change. I won't add a catch that logs or translates instead. That would change what callers see, and callers probably already handle failures like a bad `Convert.ToDecimal` on `lxje` or a missing column. I'm also leaving `hasXf` declared before the block so the later `if (hasXf)` is untouched. Collapsing the loop into `Any()` is tempting, but I'm keeping the foreach so the tidy-up stays mechanical.

For edge cases: an empty table, or one where every `fpdm` is two characters long, still leaves `hasXf` false. A sum exactly equal to `maxAmount` still does not trigger a split, because the comparison stays strict. A test should pin those down. It should also check that a single group over the limit sets `hasXf`, and that a non-numeric `lxje` still surfaces the same `FormatException` as before.